When a new unit is created through the pick-and-pack new-unit endpoint, the document type is wrong. Inventory transfers are tagged "15" and deliveries get "CT_WMS_OSTU", which is the reverse of what is wanted. Deliveries should get "15" and every other transaction, inventory transfers included, should get "CT_WMS_OSTU", so that units are tied to the right document.

At present, when the header has a "Transaction" property, docType is chosen by comparing bi["TransactionWMS"], cast to TransactionWMS, against TransactionWMS.InventoryTransfer. A match gives "15" and anything else gives "CT_WMS_OSTU". The intent is that "15" belongs to deliveries, so the comparison checks the wrong enum member. Switching it to TransactionWMS.Delivery fixes this. I keep the ternary as it is and do not add a case for every transaction, because all the other values still share "CT_WMS_OSTU". The comment above the check also mentions inventory transfers, so it needs the same correction.

Edge cases: without a "Transaction" property, docType stays empty, and I leave that alone. The cast assumes TransactionWMS is present and can be converted. A test should post to newoutsu once with Delivery and once with InventoryTransfer, and assert that the returned header's Transaction value is "15" for the first and "CT_WMS_OSTU" for the second.